The audit info list currently returns only the INFO rows. It should also show the audited objects of an audit (organisations, persons, object type), with each object's information nested under it, so a user can see what was checked and what was recorded against each.

Today the info list controller's GetData runs one query against info and wraps the resulting INFO table with RevizorStore.ToListData. The test takes Tables[0] from reviz.ILC.Data.DataSet and expects its single row to be the "Представление" entry. I'm changing GetData to build a DataSet by hand. It will hold an OBJECTS table, keyed on S_ORG and built from t_reviz_sorg plus the distinct s_orgc values in info, then the INFO table, linked by the relation OBJECTS_INFO. Both queries use the same filter so they stay consistent. The relation is added without a constraint, because info rows may have a null s_orgc.

Because OBJECTS becomes the first table, Tables[0] in the test would no longer mean INFO. I'm switching the test to look the table up by the name "INFO", so it doesn't depend on the order of tables. The test should still show that INFO keeps exactly one row for this audit, with CONTENT "Представление" and a LINK that the info editor can open.